Loading a custom configuration file gives wrong values when its elements are in a different order from the record's own configuration columns. A schema file name can end up in another setting. Settings should be matched by element name, whatever order the file uses.

When a custom file is read into dtTable, the loop fills os[i] with dtTable.Rows[0][dtTable.Columns[i].ColumnName]. It then adds os as a new row to Configuration, and that insert goes by position. So the value in slot i belongs to the file's i-th column but lands in Configuration's i-th column. Whenever the orders differ, values are swapped. The fix is to look up each value with Configuration.Columns[i].ColumnName, so slot i always holds the value for the setting that owns that slot.

The loop bound and the array size still come from dtTable.Columns.Count. A file with extra or missing elements probably needs a separate look. The test writes a file with ConnectionString first and SchemaFileName last, loads it through LoadCustomFile, and checks that SchemaFileName and ConnectionString hold their own values. The temporary file is deleted in a finally block.